The vertical tanker never comes back into view. Once it falls far enough behind the camera's right edge, only its height is re-randomized and it stays off-screen. It should reappear some distance ahead of the camera at a new height, so the obstacle keeps recurring.

Each update, the code computes the world x of the viewport's right edge, `rightB`. When the tanker's x drops below `rightB - 70`, it picks a new `randomY` and rebuilds the position, keeping the same x and z. Because x never changes, the edge test stays true on every following frame. The tanker therefore sits behind the camera for good while its y is re-rolled every frame, and the player never sees it again.

The fix is to move x forward as well. I could shift the current x by a fixed amount, but that depends on how far the camera has travelled. Anchoring to `Camera.main.transform.position.x` plus an integer `UnityEngine.Random.Range(100,200)` is more reliable. That places it 100 to 199 units ahead of the camera, since the integer overload excludes the upper bound, and the random offset keeps spawns from looking regular. The z value and the trigger condition stay as they are. A test should check that after the trigger, x lies in that window relative to the camera and z is unchanged. It should also check that the test does not fire again on the next frame.